When a party enters an event dungeon together with a friend, the friend's data and the party UI are not set up properly after loading. The friend should appear by name in the party bar, and their friend data should be filled in. The test should check for this instead of only checking that the character entry exists.

Today the event dungeon test only asserts that MultiCharDatas contains key 2 once the dungeon reaches DungeonPlaying. That catches little. An entry can exist while its FriendData is empty and the party bar never shows the friend. On success, the MultiDungeonManager load-complete handler starts a coroutine by the string name "checkDungeonLoadComplete". That string probably no longer matches the coroutine that waits for the dungeon to complete and then fills in the party data. If so, the follow-up setup silently never runs. I am switching it to "dungeonCompleteWaitCheck". I still need to confirm that the coroutine exists under that name and takes the sfsobject argument.

The test should pin down what the user sees. The UI appears asynchronously, so I wait up to 10 seconds for "Multi Grid/01/labelName" to exist. Then I assert that its text is "Friend1". Last, I require MultiCharDatas[2].FriendData to be non-null. Indexing the dictionary directly will throw if the entry is missing, so the old ContainsKey check still holds implicitly.